When someone other than a record's creator tries to update it, the creator lookup filters for deleted users, while the code then requires a non-deleted one. The lookup never passes, so the creator-based update path is never reached. It should match active, non-deleted creators.

Right now the lookup passed to DTO.UserData asks for the creator row (ue.EntryID equal to old.CreatedBy) with us.IsActive=1 and us.IsDeleted=1. The very next condition requires check[0].IsActive and !check[0].IsDeleted. Those two demands contradict each other. Either the query returns nothing, or it returns rows that the in-memory check rejects. The cause is just the wrong literal in the IsDeleted filter. Changing it to 0 makes the query agree with the guard that follows. I keep that guard as it is rather than dropping it. It still catches rows that come back in an unexpected state.

The same flipped flag probably sits in every sibling model that does this creator check, each with its own query shape. They all need the same correction, and the rest of the project still needs a look for more copies. A test should pin down that an active, non-deleted creator with a matching session reaches the inner branch. It should also check that a deleted creator does not.